In the panel-switching code for the sub-pattern chart, the local variable that builds the Y-axis label format string is named y_Ticity. The name is unclear. It does not say that the variable holds the string assigned to the axis label format, so anyone reading or changing the label-width logic has to trace it to the end to learn what it is for. I want this variable to have a name that states its purpose. Chart behaviour, label formats and picture-box offsets must stay exactly as they are.

Inside Sub_PTN_Panel_Switching_Work, the local string y_Ticity starts empty. In the second chart area's branch it is filled with a run of '1' characters whose count depends on AxisY_Label_Length, whether the axis minimum is negative, and the decimal-point selection. At the end it is assigned to _ChartArea[1].AxisY.LabelStyle.Format. Along the way, Time_Signal_PictureBox.Location is set to an X of 39, 53 or 67 so the grid columns line up with the plot area. The comment above the block already calls the variable "used as the Y label format", and that is the only way it is used. The name itself is unclear and says none of that.

The fix is a rename to y_Label_Format, so the name matches the single place it ends up. I thought about a deeper rework, such as building the string with new string('1', n) or pulling the width choice into a helper. That would mix a behaviour-neutral cleanup with logic changes in branches that are already fiddly: some cases use AxisY_Label_Length and some use AxisY_Label_Length - 1, and the decimal branch uses a fixed "111". It is safer to keep this to a pure identifier change and leave the loops and switch cases as they are.

The edge cases are about not changing meaning. Every assignment and every += "1" inside the for loops must move to the new name. That includes the resets to "" before each loop in the negative-minimum path, the non-negative path, and their inner switch cases (case 4, and cases 4 and 5). If one is missed, the code won't compile, or, if some other y_Ticity were still in scope, it would quietly build the wrong string. The x_Count loop bounds, the Point(53, 9) and Point(67, 9) offsets, and the fixed "111" in the decimal branch stay the same. The explanatory comment should also use the new name, so it does not refer to a variable that no longer exists.

The variable is local to this method, so nothing outside the file depends on it. Related cleanup is going on in other files of this project, such as dropping redundant (double) casts on DataPoint and AxisX.Maximum. That work is independent and needs no coordination here. I should still search the project for any other y_Ticity in similar panel code, in case the same pattern is worth renaming consistently. That still needs a look.

Testing should confirm that the output is unchanged. For several combinations of AxisY_Label_Length, negative versus non-negative Y minimum, and decimal-point index of 2 or more, the test should check that _ChartArea[1].AxisY.LabelStyle.Format and Time_Signal_PictureBox.Location are the same as before the rename. A build with no new warnings, plus a quick visual check that the grid still lines up, should be enough.